The admin area has no working way to manage friendly links. Administrators cannot add, edit or delete links or link categories from the back end, so every change has to be made directly in the database. The link list and category pages submit their forms to the update page, and that page needs to do the saving. Blank category names, and links without a site name or address, should be turned away with a message. A category that still holds links should not be deletable. After each save the admin should land back on the relevant list.

The update page class already wires up the host and the include modules. The comment beneath that wiring says Sytavex_Net_Page_Init runs after the modules are built, so page setup can use every forwarded member. This class has no such routine, though. Whatever LinkList.aspx and LinkClass.aspx post to this page is never written to Sytavex_Link or Sytavex_LinkClass. I will add that routine and have it dispatch on the Action query string, taking the record number from ID.

There are six actions. AddClass and EditClass write ClassName and OrderID. DelClass removes a category, but only after a count query on Sytavex_Link by ClassID shows the category is empty. If it still has links, the admin gets a message and is sent back to LinkClass.aspx. Add and Edit write the full link row: class, title, address, logo, intro, display type, order and the shown flag. AddTime is set to Now() on insert. Del removes a single link. Any other action gets an "Unknown action" message. The empty-field checks use Trim, so input made only of spaces counts as empty. The shown flag comes from a checkbox, which is absent when unticked, so I store 1 only when the form value is exactly "1" and 0 otherwise.

I could build each SQL string by joining the form values, the way plain Conn.Execute calls tend to be written in pages like this. I would rather use an ADODB.Command with ? placeholders. Each branch then only chooses the statement and collects its values in order, and one shared block at the end appends them as parameters and runs the command. The ID is the last placeholder in every update and delete, so I append it after the branch for every action except Add and AddClass. That ordering is easy to get wrong, so it is worth checking against each statement. Every value goes in as a 255-length varchar parameter, and I probably need to check how the database converts these into the numeric columns. Intro may also be longer than 255 characters.

After saving, the admin returns to a page that fits the action. Class actions go to LinkClass.aspx. Link saves go to LinkList.aspx filtered by the posted ClassID. Deleting a link goes to the unfiltered list. The other pages need matching work: LinkList.aspx and LinkClass.aspx need their own form-rendering routines pointed at this page, and the admin top frame needs entries for both, so the feature can be reached at all.

A test should cover several cases. Add with a blank Title or LinkUrl must be refused. DelClass on a category with links must leave it in place. DelClass on an empty category must remove it. Edit must update only the row named by ID, with the parameters in the right order. An unticked checkbox must store IsShow as 0. Each action must redirect to the page described above.